The geoprocessing helper for adding fields is called under different names in different places. This file still calls `AddFieldsAsync`, which no longer matches the helper's name elsewhere. The calls should use the single, consistent name so the project builds and stays readable.

This file has two calls to `GeoprocessingHelpers.AddFieldsAsync`. The first adds the collected `fields` to `TargetFeatureClass` with a null cancellation token. The second adds an OID-related field to `OutputFeatureClass` with an optional token. In the helper class, the Add Fields wrapper is named `AddFields`, and the helper's own overload already delegates to `AddFields`. Other callers, such as the geometry-fields operation and the profile line writer, move to `AddFields` at the same time. If `AddFieldsAsync` is dropped, this file stops compiling.

The simplest fix is to rename the call sites and keep the arguments the same. I am not adding a forwarding alias, because a second name is exactly the inconsistency this work removes. The result checks through `CheckResult` with `ToolNames.AddFields` stay as they are. The tool-string format inside `AddFields` now uses `ToDisplayName`, and a test should confirm that both call sites still produce a successful Add Fields run and that the fields appear.